When the source-file mutation rewrites a numeric value-formatter attribute into a LabVIEW numeric format string, it drops the type prefix the old value carried. The rewritten attribute should keep that original type prefix, so the formatter still says which type it applies to.

Right now, once the mutation has worked out the LabVIEW numeric string (either labviewZeroDigitNumericFormatString or "0." padded with significantDigits zeros), it writes the _valueFormatterXName attribute as just "LV:" plus that string. The comment even says the value goes out without a type prefix. Whatever typed prefix sat in front of the old formatter is lost, and anything reading the attribute later probably can't tell which type it belonged to. The fix is to read the existing attribute value and take everything up to and including the first ']' as the prefix. I then write prefix + "LV:" + labviewNumeric.

Edge case: if the old value has no ']', IndexOf returns -1, so Substring(0, 0) gives an empty prefix and the result matches today's output. That's acceptable. It does assume the attribute exists, since calling .Value on a null would throw, and the surrounding code probably guarantees that. A test should mutate an element whose formatter starts with a bracketed type prefix and check that the prefix survives ahead of "LV:". A second case should check that an unprefixed value still yields plain "LV:…".